A list that has neither a managed object nor a history collector never loads or refreshes, even when its context has a VI service connection. Such lists should list the objects named in their ObjectSpecs over that connection. This would let views be built purely from ObjectSpecs.

Today AddItems returns early whenever both mManagedObject and mHistoryCollector are null. CreateListFilter takes its Service from mHistoryCollector ?? mManagedObject, which would throw if both were null. DoRefresh only calls ResetItems when mManagedObject is set. So a list whose ObjectSpecs already name the objects to watch, with no owning object, can never create a property filter, even though its context has a connection available through VIService.

The fix I want is to treat VIService as a fallback wherever the code needs a connection. I keep the object's own Service as the first choice, so existing lists behave as before. The existing null check on service and UpdatesManager still sets Loading to false when no connection is available. DoRefresh has to accept VIService as well, or refresh never reaches ResetItems. Tests should cover three things: an object-less list with VIService creates a filter on that service and refreshes, an object-less list without VIService still returns early, and a list with an object still uses that object's service.